The extents that CalcExtents returns are wrong. When called with no transform, the default matrix is all zeros, so every point collapses to the origin. Even with a real transform, the result starts from an empty Extents3d, which probably drags the origin into the bounds. The result should tightly bound the transformed keys.

CalcExtents takes a Matrix3d whose default value is new Matrix3d(). That is the zero matrix, not the identity. So a call without an argument sends every key point through a degenerate transform. On top of that, the method starts from a default-constructed Extents3d and calls AddPoint for each transformed key. The default extents are probably zeroed min and max corners, so the origin ends up inside the result even when every point lies far from it.

C# cannot use Matrix3d.Identity as a default value, so I keep the signature. Instead, I treat an argument equal to new Matrix3d() as "no transform" and replace it with the identity. For the seeding problem, I build the extents from the first transformed point as both corners and only call AddPoint for the points after it. With no entries, the method still returns the default Extents3d, as it does now. Tests should cover a single point away from the origin, and calls with and without a transform.